Clean up GameManager without changing any behaviour. The tick-length calculation casts both operands to float, although one cast already makes it floating-point division. AddCurrency also goes through a throwaway local. Both should read more plainly so they are easier to maintain.

Today m_FakeSecondMultiplier is computed as m_RealDuration cast to float divided by m_GameDuration cast to float. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast is redundant. Removing it keeps float division. The existing fallback for a zero real duration and for 0/0 giving NaN still applies to the same result. The danger is dropping both casts: that would make it integer division, which truncates the 60/90 example to zero. So I keep the cast on the dividend. AddCurrency stores m_UserInfo.Currency plus _Value in a local called coins, then passes it to SetCurrencyTo with true. Inlining the sum removes noise, and the call and its argument stay the same.

Nothing else should need to change because of these edits. The other files in this cleanup are probably similar tidy-ups that I should still check. A test should pin down a non-integer ratio, such as a real duration of 60 and a game duration of 90 giving about 0.667. It should also check the fallback for zero and NaN, and that AddCurrency handles a negative value as before.